The server side of the workflow module no longer compiles against the current common database library. That library's database-type enum now spells the MS SQL member as MSSQL, but this file still refers to it as MSSql. The comparisons need to use the current name so the build passes again. On MS SQL, concatenated query fragments must keep turning "||" into "+".

In three places this file checks whether Database.Setup.ActiveDatabase is the MS SQL type. Two of them build the sqlQmPrev query, and one builds the tmpRfLuLogin and tmpRfLuLogin2 fragments. When the check matches, the code replaces the "||" concatenation operator with "+", because MS SQL uses a different operator. Each check names GDBCommon.DatabaseType.MSSql, and the shared enum probably now spells the member MSSQL. The same sweep of library renames also touches other files: filter enum members in lowercase column style, the TypElpEpxEnum and ElpCasRazitkoEnum values, and a new exception constructor. So this is one piece of aligning the workflow server with the updated library, not a change in behaviour.

I am only renaming the enum reference in each comparison. I am not adding an alias or a helper, because the compiler already finds every use. The replace logic and the SQL text stay exactly as they are, so on other databases the queries are unchanged. It is still worth searching the rest of the solution for any leftover MSSql references, including in strings or config that the compiler would not catch. A regression test should run these queries on MS SQL and confirm that sqlQmPrev and the login fragments contain "+" rather than "||". It should also confirm the text stays untouched on a non-MS SQL setup.